The project does not build because this file imports namespaces that no file in the solution declares: CADvizorConfigService, PythonScriptSupport, and several CircuitDesignPresentor sub-namespaces (Main, Search, Fold, Blocks, Attributes). The compiler reports unresolved namespaces. The file should compile against the namespaces that actually exist, without changing what it does.

The file's using block pulls in CADvizorConfigService, PythonScriptSupport, CircuitDesignPresentor.Main, .Search, .Fold, .Blocks and .Attributes. Nothing in the solution declares any of them, so each directive fails to resolve and the build stops. The file already handles LemonadeMath the same way: that import sits as a comment with a note that no file declares it. I follow that convention and comment each of these out with the same note, rather than deleting them or creating empty placeholder namespaces. This keeps the intent visible and avoids inventing structure. The CircuitDesignPresentor root and CircuitDesignPresentor.Network imports stay, since those exist.

The body probably still refers to types that were expected from these namespaces. Once the directives are gone, those references become unresolved types, and I still need to check each one. Those types either live in another namespace that needs importing or need to be dealt with separately, which likely means edits in other files too. The real check is a clean compile of this file with no missing-namespace or missing-type errors.